The service class carries a private helper, GetDistributeStatus, that maps distributed versus ordered quantity to a status label. It has no callers and just adds clutter. It should go, as part of a wider sweep of unused private members across the service layer, with no change in behaviour.

GetDistributeStatus is a private static method. It returns C.R("VAS_000229") when the distributed quantity is zero. It returns C.R("WebApiService_000183") when the distributed quantity is at least the order quantity, and C.R("WebApiService_000184") otherwise. Zero is tested first, so a zero order with nothing distributed gets the first label. Since the method is private, any caller has to be in this class, probably including other partial-class files if the class is partial. I need to search for references before deleting it. If a caller exists, the zero-first ordering would matter and the method must stay.

If nothing calls it, deleting it is the right fix. Keeping it with a comment, or making it public "for later", only preserves dead code. The resource keys may still be used elsewhere, so I leave them alone. The same sweep removes other unused private helpers in sibling services. No new test is needed. A clean build, plus the existing SearchDistribute tests still passing, confirms nothing depended on the method.